In scene 4 the runner stands on top of the turning cliff tube, but the tube's top does not move back under its feet when it turns left or right, so walking forward looks and plays wrong. The top should run against the runner's facing in either direction. The devil's fireballs also need to pass over the tube top at the runner's height, so that a fireball thrown after some turning actually hits it. The banana and life lying on the cliff should still be met, one on each side, after a fixed amount of turning.

Right now `Core()` places `HellTubeCliff` at the origin with no rotation and gives it a sphere collider of radius 27. The runner stands at y 27.06437 on top of it. Whatever script turns the cliff spins it so that the top is carried the same way the runner faces. It should go the other way, as a treadmill does. I want the correct behaviour without touching the turning script, which may be shared. Half-turning the cliff about y reverses how its rotation appears along x, so a left turn sends the top toward +x, against the runner's facing. I prefer that to negating a speed somewhere else. It is one line in scene setup, and I'll add a comment explaining why the 180° is there.

The rotation also mirrors where things lying on the cliff end up. `OnCliff` places the banana at 30 and the life at 150. Once the cliff is flipped, those spots probably swap sides relative to the turning direction. So I swap the two angles, banana to 150 and life to 30, to keep each pickup where it was meant to be. I also correct the comment: they are now met after 120 steps of turning right or left, not 60 steps either way.

The spawner sits under the tube, and whatever it spawns bobs up to 5 toward the axis as it comes round over 360 steps. At y -30.5 the fireball probably does not cross the top close enough to the runner's height to register a hit. Moving the spawner down to -31.2 puts a fireball's pass over the top near 26.5, which reaches the runner at about 27. A coin or banana passes near 29, where the runner can still pick it up. I'll write that reasoning next to the spawner so the number isn't a mystery later.

A test should load scene 4 with each arrow key held in turn. After 60 steps it should assert that the cliff's `up.x` times the runner's `forward.x` is negative, meaning the top went back. After 240 more steps it should have the devil run `CreateFireball` and step 90 more. It should then check that the face drawn is `face02`, which is 100 less the small fireball's 20, and that no errors were logged. Running both directions matters, because the half-turn has to hold for left and right alike.